The game code no longer compiles against the current engine and shared types. Several names it depends on have been renamed or moved. The spent-item type enum is now top-level. The wall bug orientation values are now Left, Right, Up and Down instead of compass directions. The fade helper takes an extra argument. Time is read from game time rather than real time. The main game screen has to build again and behave exactly as before. That means the same checkpoint handling, the same wall bug placement from flipped tiles, and the same fades on level start and at the ending.

The level-loading code in this file still uses the old API. It clears checkpoint entries from PlayerStats.SpentItemList, and when it builds a checkpoint it marks it Activated, both by comparing against SpentItem.eSpentItemType.CheckPoint. When it spawns a WallBug, it treats tile IDs 7 and 17 as vertical, and it sets Direction and Facing from the tile's HorzFlip and VertFlip using eWallBugOrientation.North, South, East and West. It calls FadeFromBlack with one argument: 1 at the ending sequence, and 3 or 1 when a level starts, depending on the intro-message condition. The supporting code has moved on. The spent-item enum is now a standalone eSpentItemType, the orientation enum uses Left, Right, Up and Down, and FadeFromBlack takes a second parameter. Other files in the same sweep show similar renames, such as eGameDifficulty, eTileSolidity.OneWayTop, and TotalGameTime in place of TotalRealTime.

The fix here is mechanical, and I want it to change nothing about behaviour. For the enum I only change the qualifier to eSpentItemType.CheckPoint. The remove-while-iterating loop, with its i-- after RemoveAt, stays as it is. The checkpoint match on LevelIndex, X and Y stays as it is.

The wall bug mapping is the part that needs real care. The mapping is West→Left, East→Right, North→Up, South→Down. I apply it at every position in the nested ternaries. For a vertical tile, Direction is Left if HorzFlip and otherwise Right, and Facing is Up if VertFlip and otherwise Down. For a horizontal tile, Direction is Up if VertFlip and otherwise Down, and Facing is Right if HorzFlip and otherwise Left. The expressions cast each member to int and then cast the result back to eWallBugOrientation. I keep that form instead of simplifying it, so only the names change. I should still check that the new enum assigns the same meaning to each member, though not necessarily the same numeric values, as the old one did. WallBug's own movement code probably compares against these names too.

For FadeFromBlack I pass null as the new second argument at all three call sites. It is probably an optional completion callback. Null should mean "do nothing afterwards", and that matches the current behaviour. If I passed some callback here, I would be adding new behaviour in a compatibility fix. I need to confirm that FadeFromBlack handles null safely and does not call it blindly. The fade durations of 3 and 1 stay the same.

A test should load a level that contains flipped wall bug tiles, one for each flip combination, and check that every bug spawns with the same orientation it had before. It should also check that checkpoints already spent in the current level come back activated, and that checkpoint entries are cleared from the list when the ending map is entered. Finally, it should confirm that the level-start fade and the ending fade still play and finish without errors.